The server tests build their own throwaway install by hand, and other suites need the same setup. Each time that means a temp directory with the test DLLs copied in, a config file carrying the remoting section that Server.InitRemoting reads, a separate AppDomain, and stopping and later restoring the shared in-process server. Duplicating this is fragile, and teardown mistakes can leave the shared server or temp files behind. The wanted outcome is one shared way to stand up and tear down a fresh install, so every suite that needs an isolated server gets it the same way.

Right now the ServerTests constructor does everything itself. It makes a random temp directory under the system temp path and copies every *.dll from the current base directory into it. It writes an EnterpriseService.exe.config that holds only the remoting customErrors section, creates an AppDomain rooted there, and unwraps an InstallDomain. If the in-process Server.Instance was already Started, it stops it. Dispose stops the InstallDomain, unloads the domain, and brings the shared server's channel back through a reflective call to the non-public GetRemotingChannel. Then it deletes the directory. InDir builds paths from the private mDir.

ServerJobsTests already exposes a NewInstall type that owns this lifecycle. It has a boolean constructor argument, a Dir property, a generic InDomain<T>() that hands back an object created in the install's domain, and Dispose. So rather than keeping a second copy, I'll hold a NewInstall(false) as a field, get mServer from mInstall.InDomain<InstallDomain>(), have InDir use mInstall.Dir, and reduce Dispose to mInstall.Dispose(). I still need to check what the false argument controls. I also need to confirm that NewInstall's Dispose stops the server inside the domain, as the current mServer.Stop(false) does, and that it restarts the shared server only when it was originally up. Otherwise tests that rely on the in-process server running could fail afterwards.

The fields mDir, mOursUp and mDomain all go away, and some using directives, such as System.Reflection, probably become unused. The existing ServerTests should keep passing without any change to their bodies. What they need to pin down is that files written through InDir land inside the install's directory, and that after Dispose the shared server is back in its earlier state.